On a machine with IIS installed but not running in Azure, IIS processes cannot be profiled. The IIS process type has no provider there, so no application pools are listed. Users with local IIS need the same per-pool enable and disable control that Azure sites already have.

ServerConfigurator's constructor always registers the .NET Core provider. It maps ProcessType.IIS to a provider only when inAzure is true, and then uses AzureAppServiceConfigurationProvider. Outside Azure the IIS entry stays empty, and by the class comment a type without a provider cannot be profiled. That is the gap. I'll add a provider based on the IIS application pools, read through ServerManager. I'll register it in an else-branch after the Azure check, so Azure keeps precedence and the pool provider is never used alongside it.

Registration has to depend on IIS really being there. Otherwise machines without IIS would get a provider that throws on its first load. So IISConfigurationProvider exposes a static IsAvailable that catches any failure from ServerManager and returns false. The provider needs agentConfiguration as well as the settings store and version, and the constructor already has all three. The class summary needs updating. A test should check that Azure still wins, that IIS is mapped when available, and that IIS stays unmapped when it is not available.